The painting code of this flat button control is cluttered with redundant casts on float literals. The border pens are built with a float literal that is also explicitly cast to float. The grayscale colour matrix for the disabled image sets nine entries, each with a single-precision literal wrapped in a System.Single cast. This noise makes the paint routine harder to read and invites needless analyser warnings. I want the redundant casts dropped so the code reads naturally. Rendering must stay exactly the same: the same border pens, the same fills and the same grey-tinted image.

In the paint override, when the control has focus or the mouse is over it, the code fills the inner area with BackColor. It then draws a one-pixel outline with a Pen in ForeColor whose width is written as (float)0.0F. In the other branch it fills the whole client area. It draws the same outline only when the trimmed Text is empty and there is no Image. Further down, when an image is drawn in its greyed form, a ColorMatrix gets Matrix00 through Matrix22 set to (System.Single)0.333333343267441F. That matrix is passed through ImageAttributes to DrawImage.

The cause is purely cosmetic. A literal with the F suffix is already of type float, and System.Single is the same type as float. Both casts are identity conversions that the compiler folds away. They add nothing but visual noise and trip "redundant cast" diagnostics. The fix is to delete the cast and keep the literal with its F suffix. I considered the alternatives the code hints at. Rewriting the matrix with a 1f/3f expression or a named constant would be a tidy idea. Replacing the zero-width Pen with the parameterless width would also be tempting. I leave both alone because they go beyond removing casts, and the literal 0.333333343267441F already spells out the float value I want preserved. Keeping the digits identical guarantees the stored single is bit-for-bit the same.

There are no behavioural edge cases. A pen width of 0.0F still means the thinnest possible line. The matrix entries evaluate to the same single-precision values. The branch conditions on _hasFocus, _mouseEntered, Text and Image stay untouched. Other parts of the file probably contain similar casts, but I limit this to the ones in these paint paths. The Pen, SolidBrush and ImageAttributes objects created here are never disposed. That is a separate concern and not part of this clean-up.

Nothing else needs to change, because no signatures or types move. As a check, I would like a rendering comparison. It would paint the control into a bitmap in its focused, idle-empty and disabled-with-image states, both before and after, and assert the pixels are identical. At minimum the project should compile without the redundant-cast warnings at these sites.